In battle, the hero GUI has a shop button, but it opens no shop, so a hero standing at the base cannot buy items mid-fight. The hero should be able to open a shop near the base, see each item's price, and buy what they can afford and are allowed to use.

The GUI builder in this file wires up the hero panel by finding children by name: the aid kit and grenade item buttons, then the skill buttons. HeroGUI already has a ShopBtn, but there is no panel behind it. I am giving HeroGUI a ShopPanel and an array of UIBattleShopButton, so the builder has to fill them. I look up the "ShopPanel" child and start it inactive, so the shop is closed until the hero opens it. Then I collect BattleShopsGroup.ITEMS_COUNT children named "Item" under it. Each button needs an ItemPicturePrefab, and I reuse the "GUI/Prefabs/SkillPicture" prefab rather than adding another asset.

Sizing the array from ITEMS_COUNT keeps it matched to the shop's item count. HeroGUI still hides any button whose index is past the items actually returned. The test should open the shop near the base, check a price text, and buy an item, seeing the money drop and the slot fill. With zero gold, pressing another item should leave its slot empty. Moving the hero away should close the panel and show ShopBtn as disabled.